The garage and picker tests no longer match how players reach these screens. The weapon and boost pickers are opened as bare pop-ups over the main menu, but in the game they open from quick play's pre-match screen. Nothing checks that a choice made there shows up on that screen, or that closing a picker returns to it. Nothing covers buying a part without enough money, which should send the player to the shop on the coin or gem tab. After the tutorial match, the garage should open on the first ornament exactly once and then behave normally.

Today `OpenPicker` boots the menu and calls `ShowPopWin` directly with the picker's window name. That makes the pickers work in isolation, but it skips the real path: main menu, quick play, the play button, and then a button on the `QuickPlayInfoWin` pre-match screen. Because of this, the weapon test's final check is that closing the picker lands on `MainWin`. A player never sees that. The pre-match screen is where the equipped weapon and the chosen boost are drawn, and the tests never look at it.

I'll have `OpenPicker` take the name of the pre-match button as well as the window name. It will click `MainWin/view/quickPlayBt`, then `QuickPlayWin/view/playBt`, then `QuickPlayInfoWin/view/` plus that button, and assert that each click lands. I could keep the shortcut and push pre-match state by hand, but then the tests would only prove what I set up. Driving the clicks tests the wiring players actually use. A small `PreMatch` accessor will return the pre-match view from `QuickPlayInfoWin_final.gameView`, so the assertions can read its sprites.

For the weapon picker, after buying, I'll click the row's own button to equip it and close the picker. The current window should then be `QuickPlayInfoWin`, and `PreMatch.prop.spriteName` should be "hudun_anniu". The boost test does the same. After picking boost 2 and closing, `boostSprite` should read "boost03". The video-reward part then needs the picker open again, so I'll click `selectBoost` a second time before the `videoBtn` click.

The short-funds case needs a new test. I'll open the garage, set coin to 400, move to the wheels tab with `smallBt2`, select `item2`, and press `buyBt`. The `ShopWin_final` instance must become the current window on the coin tab. The purchase must not happen: `hasBoughtWheel[2]` stays false and coin stays at 400. After closing the shop, the same flow on the ornaments tab (`smallBt3`, `item6`) should reach the same shop instance with the coin tab not showing. I assume that item is priced in gems, which the test relies on. That price data probably needs a look before I commit to it. Comparing the shop with `Assert.Same` also confirms the window is reused rather than rebuilt.

The tutorial behaviour is the part that needs a code change. After the tutorial match, with `tutorialState` at 2, the garage should jump once to the ornaments tab with `UIScene.currentOrID` at 1. Without an advance, every later visit would be forced back to the ornament. So `GarageWin_final` sets `playerData.tutorialState` to 3 at the point where it resets `itemIdx`. The test sets the state to 2 and clicks `smallBt2`. It expects ornaments and `currentOrID` of 1. A second click on `smallBt2` must give wheels. I'm adding this to the existing `CheckBoost` test and renaming it, because both behaviours concern which tab the garage opens on. I still need to confirm exactly where the state flip sits, so it fires once and not before the ornament is shown.

Edge cases to keep in mind: `Data.coin` is set after the garage opens, so any refresh that reads coin on open won't undo it. The `CheckBoost` part must still leave the tab on wheels before the tutorial section starts. Otherwise the first ornaments assertion could pass for the wrong reason.